The small dialogs (About, the password prompt, and the operator password settings) each set the same dialog window style by hand in their constructors. The duplication lets them drift apart. Give them one shared definition of the style so every small dialog looks and behaves the same.

At the moment OperateSet's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. Only after that does it size itself and lay out its labels, text boxes and buttons. Frm_About and InPW repeat the same five assignments word for word. I am putting them in one base form, DialogForm, which inherits System.Windows.Forms.Form and applies the style in its own constructor. Each dialog then inherits DialogForm instead of Form and keeps only its own ClientSize and layout. I prefer a base class to a shared helper routine that each dialog calls. A helper would still depend on every constructor remembering to call it. With inheritance, the base constructor runs before the derived one, so the style is always set before the dialog's own code.

While I am here, the tests assign the three OperatePW slots by hand over and over. A Harness.SetPasswords routine will tidy that up. A test should check that OperateSet still opens as a fixed dialog centred on its parent, with no minimize or maximize box. It should also check that the dialog's password saving still works.